Several test classes each carry their own private copy of the same small helper that runs a SQL query through the program's grid-filling routine and returns the rows. These include the time-sheet tests, the warnings/messaging tests, the global module tests and the startup helper used by the startup and employee tests. Some tests even reach into the startup helper class to borrow its copy. The duplication is noise and invites the copies to drift apart. The test suite should have one shared way to read rows back from the test database, and all these tests should use it.

Today the time-sheet test class, FeuilleTempsTests, defines a private shared Lire(sql) that builds a DataTable, fills it with FillDataGrid and returns its Rows. AvertissementsMessagerieTests and GlobalModuleTests each hold an identical private copy. The Poste helper class holds a public one, and DemarrageTests and EmployesTests call it as Poste.Lire, even though those queries have nothing to do with a workstation. So the same four-line function lives in four places, and some callers borrow it from a class whose job is something else.

The cause is simple growth. Each test file that checks what the program wrote to the database either carries a copy of the helper or borrows Poste's. Poste's copy is public, and other files use it. None of the copies differ, so nothing is broken yet. But if one copy is later changed, say to use a different filling path, the tests would quietly read data in different ways.

The natural home is TestDatabase, the class that already owns the test database. I'll put one public shared Lire there with the same signature and body, plus a short doc comment noting that it reads rows the same way the program reads its grids. Going through FillDataGrid, rather than opening a raw command, matters: the assertions compare typed values such as 1S, decimals and dates against what the grid path produces. One option is to keep Poste.Lire public and point everyone at it, but a workstation helper is the wrong owner. Another is to give each class a thin forwarder to a shared helper, but that keeps the clutter I'm trying to remove. Callers will just write TestDatabase.Lire.

Every call site then has to switch. In FeuilleTempsTests that covers the message-read check, the EnregTemps row comparisons, the Avertissements queries in the overlap test, the billed-record count, the Monday entry and the time-picker check. AvertissementsMessagerieTests keeps its Valeur wrapper but has it call TestDatabase.Lire, and its avert lambda and the sent-message query change too. GlobalModuleTests, DemarrageTests and EmployesTests swap their calls to the shared helper. All four private or public copies go away. Other test files not covered here may call one of these copies as well, so I still need to search the project for any remaining Lire or Poste.Lire use before deleting them, or the build will fail.

As for edge cases, the behaviour has to stay exactly the same. The connection is still whatever FillDataGrid uses, so calls made inside BeginInvoke callbacks or repondeur handlers, like the admin password check in DemarrageTests, still run against the current database. Queries on Firebird monitoring tables such as MON$DATABASE go through the same path as before. Because the body is unchanged, the column types the assertions depend on should come back the same.

No new test is needed, since this is a pure refactor. The existing tests are the check: they should compile with only TestDatabase.Lire in place and pass unchanged. If any assertion that compares ItemArray contents or counts started failing, that would show the shared helper reads data differently from the old copies, and it should not.